When the LocalMediaToDeleteSyncJob fails to load its match document, the job hangs forever. The loading failure is only logged, and the step that waits for the document never gets released. The job should fail promptly with a clear error instead of blocking the synchronization.

The execution path blocks on m_documentRetrievedWaitHandle.WaitOne() until the document-loading step signals it. In the loading step's catch block, the exception is wrapped as "unable to load match" and logged, but the handle is never set. The method then falls through to return true. So when loading throws, the waiting side blocks indefinitely, and the loader still reports success. Even if the handle were somehow released, m_document would probably be null, and dereferencing RemoteDBId would throw a NullReferenceException.

I'll set the wait handle in the catch block and return false, so callers see the failure and the waiter wakes up. On the waiting side, after WaitOne, I'll check m_document for null and throw an exception carrying the same "unable to load match" message, so the failure is explicit rather than a null dereference. I'm reusing that message so the logs read consistently. A test should make document loading throw, then assert two things: the loader returns false, and the execution path ends with that exception rather than hanging.